When a database model is processed with a visitor, its SQL commands are visited more often than they should be, and the command's own columns are never checked in the visit order. Each command should be visited exactly once, followed by its columns, so visitors see the model accurately.

The processing loop over SqlCommandDescriptors calls visitor.VisitSqlCmd for each descriptor and then VisitColumn for each of its columns. The command is probably already visited somewhere else in Process, so it is reported twice. The existing test hides this. It only checks that the trace starts with "table Orders; table OrderView; column Id; command Recent; " and ends with "procedure GetTotal; ", and anything in the middle passes. Its command also has no columns, so the column path is never exercised.

My fix is to drop the VisitSqlCmd call from that loop and leave the column visits in place. I prefer this to loosening or splitting the other call site. I still need to confirm where the other visit comes from and that it runs before the columns.

In the test, I give the "Recent" command a "Total" column. I then replace the prefix and suffix checks with one exact Assert.Equal on the whole trace. That way both the duplicate and the order of the command and its column are pinned.